The Browse ribbon button in the watches control is still handed the watch list's selected items, as if it acted on a selection. Browsing does not depend on which watches are selected. It should stop receiving them, and the other buttons' behaviour must stay unchanged.

In the ribbon setup, btnBrowse is created next to btnClear and btnDownload, and its CommandParameter is set to lvWatches.SelectedItems, the same as btnDownload. Browsing does not act on chosen watches, so that parameter is probably leftover wiring. It ties the button's command to the list selection for no reason, and depending on how the command's CanExecute reads the parameter, it may even enable or disable Browse based on the selection. I'll drop the parameter assignment for btnBrowse only. btnDownload keeps the selection because it really does work on it, and btnClear already gets no parameter.

Other code probably changes too. The Browse command handler, or whatever binds to btnBrowse, may still cast its parameter to a selected-items collection, and it needs a look so it copes with a null parameter. A test should check that Browse works and stays enabled with no watches selected, and that Download still receives the selected items.